The updater always contacts one fixed, hard-coded update server, both when it checks for updates for a user and when it uploads that user's log. Deployments that need a different or internal update endpoint cannot point the updater elsewhere without rebuilding it. The update base address should be configurable through the existing settings file. When no value is set, behaviour should stay exactly as it is today.

Right now UpdateChecker builds its URLs by appending the user name to a literal base string. It does this in two places: the GET that checks for updates, and the POST to "/log" in UploadLog. The constructor already reads the settings file for "Username". So the natural fix is to read an "UpdateURL" key there too and keep it in a readonly field. If the key is missing, the field falls back to the current literal through a null-coalescing default. That matches how the HTTPOP URL is being made configurable elsewhere, and it keeps older settings files working unchanged. Keeping one field avoids duplicating the base string, and it avoids a third copy going stale later.

One edge case is that the configured value is concatenated directly with the user name. It therefore needs a trailing slash, just like the default has. I won't normalise it, but that should be documented. Tests should pin down two things. First, that a settings file without UpdateURL still hits the default base for both check and log upload. Second, that a custom UpdateURL is used for both requests.